The ShopEx sales-outbound job builds values it never uses: an empty StringBuilder and a DataTable converted from the fetched stock list, which is then ignored. The other ShopEx jobs have the same dead locals. Clean these up so the jobs only do work that matters, without changing what gets fetched or inserted.

In the sales-outbound job, `htmlTDs` is created as an empty StringBuilder. `boInOutStockList` is also converted into `dt` through `DataSetConvertor<BoInOutStock>().ListToDt`. As far as I can tell, neither is read afterwards, because `inOutStockApp.BatchInsert` takes the list itself along with the start and end dates. The conversion walks every record for nothing, and the unused locals mislead whoever reads the code next. I'll drop both. I'd rather delete them than wire them into logging, since nothing suggests that output was ever wanted. Before deleting, I should confirm that `ListToDt` has no side effects the job relies on, which seems unlikely.

The same pattern shows up in the sales-order, goods, after-sales and U8 entry jobs, so I'll clean those at the same time. In the goods job, the `Select` that assigns `goods_bn` has to keep its `ToList()` even once the `tempList` variable is gone. Without it the lazy query would never run and the assignment would be lost. After this, unused `using` directives may need pruning. Tests should check that the batch inserts still receive the same lists and date range.